Several flag enums, including ConnectionFace, ConnectedConstructType and DataMaterialType, each carry two names for the same empty value: None and Undefined. The duplicate alias is being retired, leaving one name for "nothing set". The hanger condition code still compares against None and has to keep working with the single remaining name.

The hanger condition class starts with _connectedConstructType set to ConnectedConstructType.None in its constructor. HasValidData treats None as "not configured" and rejects the condition if the construct type is still None. On ConnectionFace the alias is plainly None = Undefined, so None there is not a separate value. It is probably the same on ConnectedConstructType. Once that alias goes, these references will no longer compile. The fix is to switch them to Undefined. If None really is an alias, the empty value and the validity check stay the same.

I am choosing to drop the alias rather than keep both names, because two spellings of one state invite mixing. The same swap is needed wherever None is used for these enums: the parsing loop that builds a construct type from '+'-joined strings, the engine's applicability checks and GetConnectedConstructType, the DataMaterialType defaults and comparisons, and the ConnectionFace checks in the exclusion list and the hanger-area code. A code comment there still says the face is left "as None" and should be reworded. Before relying on any of this, I need to confirm that None equals Undefined on ConnectedConstructType and DataMaterialType as well. A test should check that a freshly built condition fails HasValidData, that setting a connector usage, a construct type and a nonzero offset makes it pass, and that parsing an empty type string leaves the value at Undefined.